The horizontal page scroller breaks when it holds only one page. Dividing by the page count minus one becomes a divide by zero, so the scroll rect's normalized position turns into NaN or infinity and the content vanishes or jumps. This happens during setup, after adding a child, and after removing one. Removing a child also clamps the current page against a stale page count, so it can sit past the last page. A one-page scroller should show that page, and removal should land on a valid page.

Right now every place that sets `_scroll_rect.horizontalNormalizedPosition` from a page index divides by `(float)(_screens - 1)`. That covers the loop that records `_positions`, the initial park on the first page, `AddChild`, and `RemoveChild`. When `_screens` is 1 the divisor is zero. For page index 0 that gives 0/0, which is NaN, and the scroll rect gets an invalid position. The same happens when `RemoveChild` leaves a single page.

The simplest fix is to clamp the divisor with `Mathf.Max(_screens - 1, 1)`. With one page the only index is 0, so the result is 0, which is exactly the first and only page. For two or more pages the value is unchanged. I could special-case `_screens <= 1` at each call site instead, but that means four extra branches for the same effect.

`RemoveChild` has a second bug. It clamps `_currentScreen` against `_screens` without refreshing it, even though a child has just been taken out of `ScreensContainer`. I'll set `_screens = ScreensContainer.childCount` before the clamp, so both the clamp and the division use the real count. If every child is removed, `_screens` becomes 0 and `_currentScreen` becomes -1. The divisor still clamps to 1, so the position is -1, which is finite but invalid. That case probably needs a separate look. `AddChild` likely has the same stale-count issue, and I should check whether it refreshes `_screens` elsewhere.

Tests should cover three things. With one child, after setup the normalized position is 0, not NaN. After removing the last page while it is current, `_currentScreen` equals the new last index and the position is 1. With several pages, the positions stay the same as before the change.